The 3-point rainflow count should always handle the residue the same way: repeat it once and count it as full cycles, whatever residual strategy the caller picks. Today the factory passes a residual-to-ASTM flag that changes 3-point results only for AddResiduumToAstmFiniteCycles, so results depend on a setting that should not matter. The 4-point count should still receive the chosen residual strategy unchanged.

Right now the factory switches on the method. For Method3Point and for the default branch, it builds a RainflowCycleCount with ignoreTheResidual false. It sets residualToAstmFiniteCycles to true only when the strategy is AddResiduumToAstmFiniteCycles, and to false otherwise. For Method4Point it builds RainFlowCycleCountingBy4Point with addFirstPoint and passes the strategy as halfCycleStrategy. I am removing the residualToAstmFiniteCycles option from the RainflowCycleCount constructor so the 3-point count always adds the repeated residue as full cycles. The factory then has to stop passing that argument, and the comment needs to state the fixed behaviour. The 4-point constructor's parameter becomes residualStrategy, so the named argument here must change with it. Any other callers of either constructor still need a look.

Once the flag is gone, both arms of the conditional in the 3-point and default branches build the same object. That is harmless, but the conditional no longer does anything and should be collapsed into a single construction.

A test should check three things. First, the 3-point and default paths give identical cycles, including the once-repeated residue, for every ResidualStrategy value. Second, the 4-point path still receives the chosen strategy. Third, the 4-point path still honours addFirstPoint.